The DB2 provider's capability checks (DbEnumerationSupport, DbDirectConnectSupport, DbDiscoverySupport and DbCreateDropDbSupport) are meant to answer "not supported" when the provider's function flags cannot be read. Today, if reading those flags fails, the exception can escape to the caller instead. Visual Studio's data tooling queries these methods routinely, so one bad read can break the whole feature path instead of just switching a capability off. Each of these checks should reliably return false when the flags are unavailable, and should behave exactly as before when they can be read.

Each of the four capability methods starts with a VSTrace.WriteLineIf call whose message is built by concatenating DB2ConnPool.GetProvFunc().ToString(). Only after that does it enter a try block that masks GetProvFunc() against one bit: PROV_IS_DBMAN for enumeration, PROV_IS_FAST for direct connect, PROV_IS_DBDISCOVERY for discovery and PROV_IS_CATALOG for create/drop. The comments inside the try say that a failure there leaves the result false, so returning false on an error is clearly the intended contract.

The trace line breaks that contract. The message string is an ordinary argument, so it is evaluated before WriteLineIf looks at the TraceError switch. That means GetProvFunc runs on every call, whether or not tracing is enabled. If it throws, the exception comes from the trace statement, outside any try, and goes up to the caller. The protected call inside the try never runs. The error handling exists, but the first call to GetProvFunc sits outside it.

My fix is to move each trace statement to the top of its method's try block. Then both calls to GetProvFunc run inside the same handler. For DbDirectConnectSupport, DbDiscoverySupport and DbCreateDropDbSupport, ret is already declared as false before the try, so an early throw leaves it false. For DbEnumerationSupport I should check that its catch path really returns false, because that method returns from inside the try and does not use a local. I considered two other options. One is to check the switch's TraceError before building the message. That only hides the throw when tracing is off and still lets it escape when tracing is on. The other is to read the flags once into a local. That is a reasonable cleanup, but it changes more than the bug needs. I keep the two reads, so the existing comment in DbEnumerationSupport still holds: the flags are read once for the trace line and again for the test. I only reword that comment to refer to the trace line below it.

One edge case follows from the two reads. If the first GetProvFunc succeeds and the second throws, or the other way round, the method should still return false without throwing. With both reads inside the try, either failure lands in the same handler. When both reads succeed, the result depends only on the masked bit, the same as today. The trace output is unchanged even when a read fails, because a failing first read writes no trace line either way and a failing second read comes after the line is written. That seems acceptable.

The same pattern probably appears elsewhere. A sibling provider class overrides the same methods, traces under VSComponent.IBMDB2LUW and also calls VsaiDB2Trace.FncData before its try blocks. It needs the same move, with both trace calls going inside the try, so the two providers behave the same way. The rest of this file, and any other code that calls GetProvFunc outside a handler, still needs a look.

A test should force GetProvFunc to throw, if DB2ConnPool can be substituted or primed into a failing state, and then assert that all four methods return false rather than throwing. A second set of tests should set each relevant bit on its own and confirm that only the matching method returns true. This includes the case where PROV_IS_DBMAN and PROV_IS_FAST are both set, so that enumeration and direct connect both return true.